After a task is edited or deleted, the top-level "Projects" task folder can still show the old state. Task 103 should appear there with its new subject, "Clear the north yard", and task 105 should no longer be listed. Today that folder's view cannot be trusted after such edits.

The existing test already checks the effects of the edit in several places. It confirms the yard task's "Hours Left" on the work list, that task 105 is gone from it, and that "Fit the windows" is gone from "Projects"/"Riverside Flats". It never checks the parent "Projects" folder itself. In `FolderWrapper`, the constructor that takes a parent, a name and an `OlDefaultFolders` type calls `Get(folderName, folderType)` and then passes the result to `Set(folder)`. Probably `Get` already binds the wrapper to the folder it resolves, so the extra `Set` binds it a second time. That could leave the wrapper's items cached or hooked twice and make the view stale. I still need to confirm what `Get` and `Set` each do.

I plan to drop the redundant `Set` and rely on `Get` alone. I will also look at the other constructors, including the one that takes a parent and a name, to see whether any of them binds twice in the same way. The test should read `Root.Items<TaskItem>("Projects")` after the edit. It should then assert that task 103 has the subject "Clear the north yard" and that task 105 is absent.